The diode reverse-recovery loss and the junction-capacitance (off-time) loss both come out far too small. They are computed from the diode's forward drop rather than the voltage the diode actually blocks when it is off. These should be based on the input voltage, so that total diode loss and efficiency estimates are realistic.

In the diode loss calculation, PdiodeReverseRecovery is currently diode.ReverseRecoveryCharge times Vdiode times inputs.FrequencySwitching. PdiodeOffTimeCapacitance is diode.JunctionCapacitance times Vdiode squared times the frequency over two. Vdiode is probably the forward drop, since it is also what PdiodeSW uses together with IoutPerPhase. Reverse-recovery charge and junction-capacitance energy depend on the reverse voltage across the diode. In this switching stage that voltage is roughly the input voltage, so using Vdiode understates both terms by a large factor. The capacitive term is understated most, because it is squared.

The fix is to put Vin in place of Vdiode in those two terms only. The conduction and switching-overlap terms keep using Vdiode, because those really do depend on the forward drop and output current. I still need to confirm that Vin holds the converter input voltage at this point in the method. A test should check that, for known Qrr, Cj, Vin and frequency, the two terms equal Qrr·Vin·f and Cj·Vin²·f/2, and that PdiodeTotal adds them.